The headers panel carries stale headers from one request into another. If I add a custom header row that never gets synced back, then switch to a different request, that row still appears in the new request's header list. Rows that exist only in the panel should survive a reload of the same request, for example after an edit or a state refresh, but never leak into a different request. Switching requests from app state should also update the panel safely. The header grid's row key selector should actually work instead of being passed in a form the grid can't use.

Today LoadOrMergeHeaders rebuilds requestHeaders from the request's own header list. It reuses existing HeaderModel objects by case-insensitive key so Id and Enabled survive. Then, unconditionally, it appends every preserved row that didn't match a request header. That is how a disabled "Accept" row survives a reload, which is intended. Nothing checks whether the request is still the same one, though. HandleAppStateChanged overwrites NetworkRequest with state.Active and calls the merge. Any panel-only rows from the previous request get appended to the new one, and the parent's OnParametersSet can do the same.

The fix I want is to remember which request the current requestHeaders were merged for. I'll keep a reference to it and set it at the end of every merge. Preserved custom rows only get appended when NetworkRequest is reference-equal to that stored request. I chose reference equality on purpose. Comparing by URI or some id could treat two different requests as the same, and the panel already treats the request object as its identity. Matched headers still reuse their models either way. That part is harmless, because those keys really do exist in the new request. On the first load the stored reference is null, so nothing preserved is added, which is correct since requestHeaders is empty anyway. The early return when there is no header list leaves the stored reference untouched, and I think that's fine.

HandleAppStateChanged is async void and the event may be raised off the renderer's context. At the moment it mutates NetworkRequest and requestHeaders outside InvokeAsync and only marshals StateHasChanged. I'll move the assignment, the merge, UpdateAllHeaders and the render all inside the InvokeAsync callback, so state and render happen on the same context and can't race a render. I'll update the doc comments to match.

Separately, RowKeySelector is currently given the string "x => x.Id". That is not a delegate, so I'll pass a real Func<DictionaryViewModel, object>. Other panels are being touched for similar leak-across-requests problems. FormDataPanel now resets to empty when there is no form data, and a query-param test checks that old values don't linger. A test here should pin down three things. A disabled custom header survives re-merging the same request object. It disappears after switching to a different request. Headers that match the new request keep their Enabled state.